When a telemetry service is created from caller-supplied ServiceOptions, some settings the caller chose, including MinBatchSize, HttpConnectionStyle and the read-only AllowReflectionDefaults, do not survive into the service. The service should honour all of them, so that batching, the Connection header and the User-Agent behave as configured.

CloneOptions builds the service's private copy by constructing a new ServiceOptions with a hard-coded true, labelled isClient, and then assigning properties one by one. Its comment admits that anything not assigned keeps the fresh object's default. MinBatchSize and HttpConnectionStyle are never assigned. AllowReflectionDefaults is read-only, so the constructor argument is the only way to carry it across. Passing a fixed true probably flips it on even when the caller passed false, which likely changes how defaults such as the User-Agent get filled in. I'll pass the source's AllowReflectionDefaults into the constructor, falling back to true when options is null. IsClient still comes from the source afterwards. I'll also copy the two missing properties.

The test builds options with false, MinBatchSize 3 and keep-alive, then enqueues two Disconnects and processes them. It should see two separate requests, a "keep-alive" Connection header, and a User-Agent that starts with the StandardPlatform name followed by a slash.